FormSchedeKs does not read the "open windows maximized" and "DPI font scaling" global preferences from the same slots the other forms now use. Both preferences should behave the same in every window, so this form needs to follow them consistently.

Right now FormSchedeKs reads the maximize preference as g_dp.ParGlo(Tpg.gui).ParBoolean(Tpg.gui_wsmax). It reads the DPI preference through Tpg.gui_dpikey. FormSchedeQb is being moved to ParGlo(0).ParBoolean(3) for maximize and ParBoolean(4) for font scaling. It is dropping its PrmGlobale names, and other callers now index ParGlo explicitly. I'll point FormSchedeKs at the same group 0, slots 3 and 4, so the two schede forms read identical flags. Keeping the Tpg names looks tidier. But nothing I can see guarantees they resolve to 0, 3 and 4, so matching the sibling form's explicit slots is the safer way to line them up.

If the Tpg values did differ, this form's behaviour changes. That is the intended fix, not a regression. Any other Tpg-based reads in this file probably need the same check. A test should set the global flag in slot 3 and confirm the form opens maximized. It should also set slot 4 and confirm ScalaFontDpi runs at 96. With both flags cleared, the form should stay in its normal state and keep its font size.